The 3D preview viewer is driven through a different call in nearly every form: camera setup appears as ResetCameraPosition, SetCameraProperties, SetPositionCamera, SetCamera, ZoomToBoundingBox or SetObject3DRotation, and loading geometry as SetObject, SetObject3D or ImportObject3D. Every host of the preview should go through one consistent viewer interface, so a camera reset and an object display mean the same thing everywhere and the viewer can change without hunting down each variant.

In ObjectBuilderForm the preview is set up with m_object3DViewer.ResetCameraPosition(0.3926991f, -0.3926991f, 740f), pi/8 on both angles at 740 units, and objects are pushed in with SetObject in two places: the single closed object built from currIDMObject, and the group built from a clone of CurrIDMObject. The other hosts do the same with their own spellings, which is why the viewer behaves like several different components. I am moving every host onto the ObjectViewer control, Object3DViewerControl, and its two calls: Reset(angleX, angleY, distance) for the starting view and ShowObject(object) for content. The form now declares its own Object3DViewerControl field and imports ObjectViewer.

I keep the arguments exactly as they are, since each form's starting view (740 here, 450, 550, 800 elsewhere) is deliberate, and I keep the explicit Refresh after ShowObject in the single-object path. AddSaniObjectForm passes only two angles to Reset, so the overload without a distance has to exist there too. The null case matters: several forms clear the view with ShowObject(null), and that must show an empty view rather than throw. The form that set a view distance now calls SetCameraDistance. A test should check that Reset puts the camera where the old calls did and that ShowObject(null) clears the view.